The detailed view model for a supported application is wired by hand, with no path to get its collaborators from the Autofac container. Its dependencies should come from the container, so the view model can be built in one place and stay decoupled from concrete implementations.

The container setup registers the registry key, the IPC event and the event aggregator, but nothing that builds feature view models, status reporters or loads web content. SupportedApplicationDetailedViewModel is getting a constructor that takes an IApplicationStatusReporterFactory and an IFeatureViewModelFactory. It uses the feature factory to map each supported feature to a view model. If those interfaces are not registered, resolving that view model fails at runtime. I'm registering FeatureViewModelFactory, ApplicationStatusReporterFactory and LoadWebContentService against their interfaces as single instances, next to the event aggregator. That needs a using for the ApplicationStatusCheck namespace.

I'm using singletons because these are stateless factories and services. Registering them per-dependency would only add allocations. One thing still needs a look: whether FeatureViewModelFactory and LoadWebContentService need their own dependencies registered too. A test should resolve the detailed view model from the built container and check that construction succeeds. It should also pin down that a null SupportedFeatures list yields an empty FeatureViewModels collection.